The game-over check compares the player's score against a "highscore" value that is not the score saved for the difficulty being played. So "New High Score" can show, or fail to show, for the wrong reason. The saved per-difficulty records can also be overwritten with lower scores, or never updated. Each difficulty should be judged only against its own saved best. The statistics screen should also show the hard record under the key it is really saved under.

At the moment the reset code fills highscore from PlayerPrefs.GetInt("highscore"), the plain key. The game-over code then treats score_int as a new record only when it is strictly greater than that value, stores it under the current difficulty's key, and raises "send highscore". The read and the write use different keys, so the comparison is made against an unrelated number. The fix is to read from the same per-difficulty key that gets written.

I pick the difficulty the way Awake reads it. "difficulty hard" equal to 1 means hard; otherwise "difficulty medium" read with a default of 1 means medium; otherwise easy. Because hard is checked first, if several flags are set the later one wins, as in Start. The medium default matters: a fresh install with no flags compares against "highscore medium". I want this to stay in step with how the difficulty key for the write is chosen, so I need to check that logic agrees. The comment above the comparison needs updating to match.

The statistics screen reads "highscore high", which probably never gets written. It should read "highscore hard". A test should save different values under each difficulty key, play each difficulty, and check that "New High Score" appears only when the score beats that difficulty's own saved value.